The Equals(object) override on RxWorldMap_UpdateCoopDungeonRegionProgressMessage stores the type test in a throwaway temporary before combining it with the typed comparison. This is harder to read than it should be. It also differs from the cleanup being applied to the sibling world-map messages. The override should read as a single, direct expression. Behaviour must stay exactly as it is.

Today the override assigns `obj is RxWorldMap_UpdateCoopDungeonRegionProgressMessage` to a local `flag` and then returns `flag && this.Equals((...)obj)`. The local adds nothing, so I can fold the type test straight into the return. The `&&` short-circuit still keeps the cast from running on a null or foreign object. A null `obj` fails the `is` test and gives false, as it does now. I'm doing the same thing in the UpdateWorld, UpdateHeroRegionProgress, UpdateTempleProgress and UpdateStoryProgress messages so they all match.

I'm not touching the typed Equals here. It compares coopRegionKey and probably the other fields through chains of negated flags, and rewriting that would be a separate, riskier piece of work that I'd need to look at field by field. The single-field messages can collapse to a plain `object.Equals` call, but this one has more fields. GetHashCode stays as it is. A test should check that Equals(object) returns false for null and for other message types, and that two instances with the same fields are still equal.